The codebase still uses the old BralaTro root namespace throughout the Components and Core projects. The product's code should sit under the MyData root namespace, with every namespace declaration and using directive moved over together. The code has to keep compiling and behave exactly as before, since nothing about the logic should change.

This file is the valuation path translator for split/merge calculators. It declares itself in BralaTro.Core.CoreReporting.Calculator_Helpers.Translators.ValuationPath and imports several BralaTro.Components and BralaTro.Core namespaces: AssetRegister, Archive, Financials, ValuationPath, ValuationPeriod, the calculator helper Interfaces, Split_Merge and ValuationPath, and Core.ValuationPath. The job is a straight rename of the root segment to MyData. The rest of each path stays as it is, so only the first segment of the namespace and of each using line changes. The Cysalix.Common.Util and System.Linq imports are third-party or framework and stay unchanged.

A rename only works if it is done everywhere at once. The sibling translators, the translator factory, the valuation path service and the reporting generators all move too. Any leftover BralaTro reference, including fully qualified names like the FinancialYearHelper.Instance call in the closing difference generator, would break the build. I still need to search for BralaTro in strings, config, serialized type names and reflection lookups, because the compiler won't catch those. There is no behaviour to test. A clean build plus the existing test suite passing is the check, and the test projects' own usings probably need the same rename.